Opening Administration/Jobs.aspx with the return URL set to the prices configuration sitemap, and with no form field posted, should still list the waiting job queue. Today nothing guards that path. Admins who arrive from the prices configuration page need to see pending jobs, and a regression there would go unnoticed.

The existing tests already store a waiting job, load the Jobs page and check that a table cell holds the job's Guid. None of them passes the QueryStringRootReturnURL parameter with the PathConfigurazionePrezziSitemap value on a plain GET. The page probably branches on that return URL, perhaps for navigation or a postback-style action. I want a test that pins down that this branch, with no posted fields, still renders the queue and does not fail or skip the listing. The page code itself is not changing here; I am adding coverage only.

I copy the pattern of the neighbouring test. I call StoreWaitingJob through pages.Call and use pages.Get with WebConfigRootKeyDebug=True and the return URL value, keeping the same third argument true as that test. Then I assert three things: Error is null, with the error as the failure message; Status is 200; and the body contains "<td>" + job + "</td>".